The summary comments on the ten-duke service interface read awkwardly and do not clearly say what each member answers. The lookup of an earlier validation failure is especially unclear. Rewrite them so callers understand each member from its summary alone.

Today every summary on ITenDukeService starts with "True when…". That fits the boolean methods, but it hides what the question is about. RequireValidationForProcessExecution talks about "this process" even though it takes an apiKey, so the comment should say the answer is per key. TryGetLastValidationFailure has the worst wording: "failure then tells it" does not say what the out value holds. It also never mentions the RequestResult argument, yet the stored failure only matters in relation to that refused result. AllowFirstRunOpenOnValidationFailure says "although the validation failed", and "cannot be validated" is probably the closer description.

I am keeping this to wording only. The signatures stay as they are, and I am not renaming members, because callers depend on those names. Before I settle the text, I still need to check the implementations and call sites. The new phrasing, especially "excuses this refused result" and "cannot be validated", should describe what the code actually does rather than what I assume. Nothing here changes behaviour, so there is no test to add. A clean build is enough.